The user-right test in IxraFenTests checks whether a button is hidden by reading a private WinForms field through reflection. That ties the test to framework internals that can change or be renamed. The test should check visibility through public behaviour so it survives runtime changes.

Right now the test reads the non-public instance field "is_visible" on the delete control through the Ui.Field<T> helper. The test needs that field because a control's public Visible property reports true only when the control and its parents are actually shown. The controls in this test sit on no form, so Visible would read false regardless of what UserRight.Refresh sets. That is probably why reflection was used. It is brittle, though, because the field name is a framework detail.

I'll put add, delete, print and free on a Form and show it before the refresh calls. Then Visible reflects the state that the right applies. Asserting false after Refresh(EditType.Edit) and true after the refresh request with EditType.All pins both directions. The form must be disposed at the end. With no callers left, Ui.Field can go. The Ui.Host helper also creates a form, but it takes a single control, and all four controls have to be on one form.